In the simulated device's command handler, the setters for operation mode, tube lens mode and reference mode (SetStabilizerTubeLensSwitchOn) read the requested value into locals named op, tb and rm. These cryptic abbreviations make the code harder to read and review, especially next to the fields they are compared with. The locals should have descriptive names matching the state they update. Behaviour must stay exactly the same.

Each of the three setters, under the CmdClass 0x1B or 0x19 guard, reads dataBytes[1] into a byte local. It compares that value with the matching field (m_OperationMode, m_TubelensMode or m_ReferenceMode) and, if it differs, stores it. For the operation mode setter, and probably for the other two, it then notifies through m_CSBase.Can29Answer when monitoring node 16 or 17 is active. The only trouble is the names op, tb and rm. Nothing in them says which state they hold, and "tb" for tube lens mode is not obvious at all. I am renaming them to operationMode, tubelensMode and referenceMode so each mirrors its field without the m_ prefix. The same kind of cleanup is going on in sibling simulation classes, with stc becoming styleOfContrast and F becoming errorCode, so this fits that convention.

This is a pure rename. The comparison, the assignment, the monitoring check and the answer call stay as they are, and the answer still passes m_OperationMode. I keep the "tubelens" spelling to match m_TubelensMode rather than switching to "tubeLens", so field and local line up. Each local lives inside its own if block, so the new names cannot clash with one another. I should still check that nothing else in those scopes already uses these names. No test change is needed. Existing tests should show that a changed mode is stored and notified, and that an unchanged mode leaves state alone.